When an equalizer's gain range does not include 0 dB, or is not centred on it, the Clear and Invert buttons can try to put a slider at a position outside its track. Setting a TrackBar outside its range throws instead of just moving the slider. Both buttons should work for any gain range. Clear should move each slider to the nearest end of its range when 0 dB is out of range. Invert should stop a mirrored gain at the end of the range.

Right now Clear sets every slider's tbGain.Value to ucEqualizerOwner.ZeroGainPos. Invert mirrors each value around that same point: it takes v as the distance from ZeroGainPos and sets ZeroGainPos − v when v is positive, or ZeroGainPos + |v| when v is negative. Both assume ZeroGainPos lies inside the TrackBar's Minimum..Maximum and that the range is symmetric about it. When the range is, for example, 3 to 9 dB, ZeroGainPos is outside the track. Mirroring 9 dB gives −9 dB, which is also outside. Assigning either value probably throws from the TrackBar.

I will clamp at the point of assignment instead of changing ZeroGainPos or refusing the operation, because the outcome I want is to land on the nearest end. For Clear I clamp to both Minimum and Maximum, since 0 could be above or below the range. For Invert I only need the bound each branch can cross: a positive v can only go below Minimum, and a negative v can only go above Maximum. The zero case stays as it is. I call tbGain_Scroll after each assignment as before, so the display still updates.

The test should use a range that excludes 0 dB, such as one whose Maximum reads 9 dB. Invert from the maximum should give the lower end (3 dB). Clear should then leave every slider at 3 dB.